The REST helper methods in the baseForm classes use inconsistent and unclear local variable names. The endpoint path is called `extsion` in `GetMoneyLog` but `method` elsewhere. Some names are cryptic, such as `ety` and `d1`, and some are misspelled, such as `returnVaule`. This makes the near-identical request code hard to read and compare across methods. The names should be readable and consistent everywhere, with no change in behaviour: same endpoints, same request bodies, same parsing and same results.

In `GetMoneyLog` the endpoint path lives in a local called `extsion` and is joined to `EntityColAll.URIBLL` before `CallingRest.CallPost`. Inside the loop each `EntityWithdraw` is built in a variable named `ety`. Other helpers in this namespace already call the path `method`, so I'll rename `extsion` to `method` and `ety` to `entry`. The same pass covers the rest of the family. The portfolio helpers get `returnVaule` fixed to `returnValue` and lose a stray double semicolon after the token append. The delegate-order parser renames `d1` to `json`. The order-placing code drops the redundant `text` copy and renames the misleading `request` to `responseBody`, since it holds what the response stream returned. Any other files in the sweep probably follow the same pattern and still need a look.

This is rename-only, so I'm not pulling the repeated userId/token/POST/"400" logic into a shared helper. That would change structure and risk behaviour in a change meant to be cosmetic. One thing to check: the new names must not collide with names already in scope, for example `json` next to the parameter `Json`. C# is case-sensitive, so that compiles, but it should be confirmed. The `request` variable is also used in the `log.Error` message, so that reference moves with it. Tests only need to confirm things stay the same. `GetMoneyLog` should still return null on "400" and map `transferAmount`, `statusName`, `typeName` and `applyTime` as before.